The conclusion ("Заключение") in the Belarus GOST export report points readers to the wrong protocol items. It cites items 3-5 for the control point and item 4 for the measurement period, when these are now items 4-6 and item 9. Separately, the signature block after the summary tables sits too far down the page, leaving an odd gap. Both should be corrected so the report reads correctly.

The conclusion label's HTML is built from hard-coded text. That text refers to "пунктах 3-5 протокола" for the control point and "пункте 4 протокола" for the time period. The protocol's numbering has probably shifted, since the correct references are now items 4-6 and item 9. I only need to change the numbers in the string. The wording of the rest of the sentence and the label styling stay as they are. It would still be worth a look at whether the protocol's item numbering is produced elsewhere. If it is, keeping these references in sync with it would be more robust than literal digits, but for now I am fixing the text directly.

The layout bug is in how the position is updated after AddSummaryTables. The existing comment says that call returns an absolute Y position that already includes PositionY. Despite that, the code does PositionY += summaryTablesHeight + 14, which counts the starting offset twice and pushes manualSignLabel and everything after it further down. Assigning instead (PositionY = summaryTablesHeight + 14) keeps the 14-unit gap and drops the double offset. I also have to rewrite the comment, because it currently describes the wrong behaviour. A test should check that the conclusion text contains the new item numbers, and that the signature label's Y position equals the summary tables' end plus 14.